The stars counter view stores its animated on-screen value in a field called visibleCoins, although the value it tracks and eases toward is the player's star count from GetStars(). The bills counter has the same issue: its field is also named visibleCoins while it tracks GetBills(). The misleading names make it easy to mix up the currencies when reading or changing either view. Each view's field should be named after the currency it actually shows. Behaviour and display must stay exactly as they are.

StarsView keeps a private int, visibleCoins, that Start seeds from PlayInfos.Instance.GetStars() when the instance exists. Each update it moves that value toward GetStars(). The step is a tenth of the gap, floored to at least 1, and it is clamped so it never overshoots, in either direction. The value is then written to billsLabel with the "#,##0" format. Nothing here touches coins. The name looks copied from a sibling view, and BillsView does the same thing with GetBills(). I want the field in each class to name its own currency: visibleStars in StarsView and visibleBills in BillsView.

This is only a rename of private fields. No serialized or public member changes, so inspector bindings and other scripts are unaffected. I considered also renaming StarsView's billsLabel, which is equally misleading there. It is public, though, and renaming it could drop the reference assigned in the inspector. I leave it alone and keep the change limited to the private counters.

I'm keeping the easing logic as it is. The division is integer division done before the float assignment, so the tenth is truncated and the Mathf.Max(diff, 1) floor guarantees progress on small gaps. Both clamps stay as well. StarsView sets the label every frame. BillsView sets it only when the formatted text differs, and I keep that difference. The one risk is a missed occurrence, which the compiler will catch. A quick check should confirm that both counters still animate up and down to the exact target and display the same formatting.